The web test fixture looks for the deployed web print site by probing for a `Seagull.WebPrint.dll` under `001_Seagull/www/bin`. The assembly there is now named `WebPrint.dll`, so the site is never found and the web tests cannot start. They should locate and copy the site again.

The `Site` constructor starts at the test's base directory and walks up the parent folders until it finds `001_Seagull/www/bin/Seagull.WebPrint.dll`. Then it copies `001_Seagull/www` into a fresh temp folder, `website-<guid>`. The binary in that bin folder is now `WebPrint.dll`, so the probe never matches. `Path.GetDirectoryName` eventually returns null at the root, and the loop fails there instead of finding the repo. The fix is to probe for the new file name. Searching for the `www` folder alone would be looser and could match a half-built tree that has no site assembly in it yet.

While in this file I'll also fix the doc comment on `JobFiles`. It talks about "since the given count, newest last", but the method takes no count. It returns every file in `Jobs`, sorted by name, or an empty array when the folder is missing. The comment should say "oldest first". A passing run of the existing web tests would show the probe works again.